When the cop's entrance beat interrupts Sarah mid-dinner while she is lifting Aaron's bowl out of the fridge, the interrupted pick-up misbehaves. Its animation clip keeps running after the action is gone and can still fire its pick-up event, so she may grab the bowl anyway or get stuck and stop cooking. A pick-up cancelled before the hand reaches the object should leave no trace. The character should then carry on with the story, here the dinner, while the cop scene plays out normally.

The J18 story test goes to the next day, bolts the front door and jumps straight to the CopEntersHouseTime debug beat. It then checks the cop's knocking, the locked-door try, the break-in, the handcuffing and the questioning. It never makes that beat land while another character is mid-action, so a cancelled pick-up never happens in it. When an action such as PickingObject is cancelled, the animation clip it started probably keeps playing, and its anim event can still reach TriggerAnimEvent and finish a pick-up whose action no longer exists. Cancellation needs to make any later event from that clip be ignored. It should not try to rewind or force-stop the animation, because the character has to be free to go on with the next selected action.

For the scenario, I first fire WifeStartsDinner so Sarah begins preparing dinner. I wait just long enough (10.85) that she is reaching into the fridge for Bowl_Aaron but has not grabbed it, then fire CopEntersHouseTime. The timing is fragile. If she gets there earlier or later, the cancel misses the window and the first assertion fails. That failure is at least loud rather than silent.

The test should pin down three things. The "Cancelled PickingObject action" line with selectedObject Bowl_Aaron appears in the log. No "TriggerAnimEvent() ACTION: PickingObject with Bowl_Aaron" line appears anywhere. After the cancel point, the wife's PrepareDinner step evaluates the DropObjectAction for Bowl_Sarah onto the KitchenTable, which shows the dinner goes on. The existing cop assertions stay as they are, so the interruption must not disturb the cop's sequence. The test's comment needs updating to describe the new dinner interruption.